The code that instantiates transport meshes and player visuals wraps Unity's Instantiate calls in redundant casts, like (GameObject) or "as GameObject", and uses negated comparisons. This is noisy and clashes with the generic Instantiate API. The wanted outcome is the same behaviour with simpler, idiomatic code.

In CameloController the camel mesh is created with a (GameObject) cast around UnityEngine.Object.Instantiate(camelo, ...). It is then parented to the player and dropped to local y -2.5. The cast is leftover from the older, non-generic Instantiate that returned Object. If camelo is typed as GameObject, which I should confirm, the generic overload already returns GameObject, and the cast only adds clutter. Removing it keeps the same instance and the same parenting and offsets. If camelo were declared as plain Object, dropping the cast would fail to compile, so I need to check the field type.

The same pattern shows up in the other transport controllers and in PlayerStatus, PlayerVisual and CustomizarQualario. The "as GameObject" form in NuvemController goes too. I also rewrite double negations like !(x < 0) as x >= 0. I'll apply this consistently across those files. For a test, mounting the camel should still leave the mesh parented to the player at local y -2.5.